In the «Стол справок» workspace, the «Выдать пропуск» action opens the pass form, but that form only shows the pass's own stored attributes. There is no way to say which patient the pass is for. A pass issued from it is tied to no hospital stay and no division, and the «Активные пропуска» list, which shows passes by stay and division, cannot list it. The form should let the clerk pick the patient's stay by last name. The pass should then be saved with that stay and the stay's division, so it appears among the active passes. A test should cover this flow.

Today MakePermissionForm builds its controls only through DescriptionControls.Build, the same way AutoDataForm does. A PERMISSION_HISTORY saved from it gets Fio and the other described fields, but MedicalcardRegistration and Division stay empty. ActiveMedPassedPattern lists passes by their stays and divisions, so such a pass probably never shows up under «Активные пропуска». The issue in practice is that the form offers no place to enter the patient, not that the list is built wrong.

I'll add a DbcLinkBox2 above the described boxes, bound to PERMISSION_HISTORY.sipMedicalcardRegistration. Its search path runs from MOVEMENT through the emergency event, the ambulance card and the patient to the last name, which is how a clerk looks someone up. It displays the patient's FIO. The pass should not get a separate division picker. When the link is edited, I'll copy the chosen stay's Division onto the pass, because the division is the stay's and should not be re-entered by hand. If the stay is cleared, the null-conditional access leaves Division null, which fits. I'll add a «Пациент» label and Connect the box so it takes part in the form's data binding.

Nothing else needs to change. The module already creates this form and, I believe, already holds the lists the stay needs.

The test belongs with the other workspace tests. It opens the «Стол справок» workspace on the «Активные пропуска» tab and saves a patient, an ambulance card, a stay and a medical card registration in the user's division. It then answers the modal dialog by finding the form, setting Fio, setting the link box (by name) to the registration, and clicking accept. After triggering IssueMedPassAction and refreshing the pattern, it should find exactly one listed PERMISSION_HISTORY with that Fio. That pass's MedicalcardRegistration should be the chosen chart and its Division the post's division. This pins down both the binding and the division carried over from the stay.